Every object with the realtime reflection script leaves things behind. The temporary camera used to capture the cubemap stays in the scene, and the cubemap render texture is never freed, even after the object is destroyed. Repeated spawns or scene loads waste GPU memory and clutter the hierarchy. Both should be cleaned up.

Right now the setup code in RealtimeRefl disables the camera and creates a 256×256 RenderTexture in a local variable. It marks the texture HideAndDontSave, assigns it to the material's "_Cube" slot, moves the camera to the object's position and calls RenderToCubemap with mask 63. After that nothing lets go. The camera is probably a throwaway object made only for this capture, so its GameObject lingers. Because of HideAndDontSave, Unity will not unload the texture on its own, so each instance leaks one texture for the life of the app.

The texture cannot be freed right after rendering, because the material still samples it. So I'll keep it in a field and call DestroyImmediate on it in OnDestroy, which ties its lifetime to the owner. The camera is no longer needed once the capture is done, so I'll destroy its whole GameObject at that point, not just the Camera component. This matches what RealtimeReflectionTest's OnDisable now does. A test should spawn and destroy the object and check that no extra camera object and no extra RenderTexture remain, while the reflection still shows while the object is alive.